The EsiParser code uses the bare names Pdo and PdoEntry for the base PDO types. Once another type with one of those names can be reached from this namespace, the references are ambiguous or bind to the wrong type. The base PDO types need to be referenced unambiguously so the project keeps building and behaving as before.

Add currently takes a Pdo and walks basePdo.PdoEntries, holding each element as a PdoEntry. It uses Index and SubIndex to look up items in Parent.Objects. Another class in the same namespace stores its source entry in a field named mBasePdoEntry. Everything shows these are the base model types, and the parameter is even named basePdo. Other work probably adds a Pdo or PdoEntry type in or near Privalix.TwinCAT.XAE.Vsx.TwinSafe.EsiParser, and then the unqualified names no longer clearly point at the base types.

I could add using aliases or rename whichever type is causing the collision. Qualifying the names as Base.Pdo and Base.PdoEntry at each use is smaller, and it makes the intent clear wherever someone reads it. The qualification has to reach every reference to the base types: this method, the mBasePdoEntry field in the other class, and probably more places that I still need to find. Nothing about how the code runs should change. The check is a clean build plus the existing parsing tests producing the same objects and role assignments as before.